Building damage states are checked everywhere as bare numbers (0, 1, 2), so readers must remember that 0 means undamaged, 1 damaged and 2 destroyed. The checks should read by meaning across the island code, with gameplay behaving exactly as it does now.

The build coroutine in IslandController rejects a slot at level 5 or above when `buildingsStatus[index]` is not 0. The rebuild path treats 1 as an instant rebuild without animation and 0 as the full camera focus and swap, and does nothing for other values. The same literals appear in the upgrade UI, the repair panel, the attack sharing logic and the Island prefab selection. The comments have to explain what each number means, which is the real problem. I'll give the three states names and use them in every comparison and assignment.

I'm going with named integer constants rather than a C# enum. The status array is probably plain ints that come from stored or server data, and TestButtonHandler keeps the toggled value in an `int` local. An enum would force casts at every boundary and could change how the data is serialized. The values must stay 0, 1 and 2 so existing data keeps its meaning. I'm not changing the structure of any condition, including the mixed `||`/`&&` build check, so this stays a pure rename. Every other file that compares status needs the same treatment. Tests should confirm the constant values and that the build, repair and price paths behave the same for each state.